In the tutorial's tile-move code, the parameter of MoveTileInDirection and its coroutine is called fromTile. The method moves just one tile, the one passed in, and there is no "to" tile in play. The name suggests a source/destination pair that does not exist, which misleads anyone reading the swap logic. The parameter should have a name that says what it is, with behaviour unchanged.

MoveTileInDirection starts MoveTileInDirectionCo, passing one tile, a direction and an isSwap flag. The coroutine computes a target of the tile's localPosition plus the direction scaled by GridSlotOffset.x. It steps the tile toward that target with Vector3.MoveTowards at TileSwapSpeed each fixed step until the position matches exactly. When isSwap is set, it checks that same tile's IsSuccessfulMove before calling SuccessfulMove. Nothing in the method refers to a second tile, so "from" reads as half of a pair that never appears. I'll rename it to tile in both methods. I'm matching the other files in this pass, where unclear locals like arg, val, x and b are getting descriptive names.

This is a pure rename of a parameter. C# callers that pass it by position are not affected. I'll still search for any named-argument use of fromTile, since that would stop compiling. Loop condition, step size, target math and the swap branch all stay as they are. There is no behaviour to pin with a new test. A build plus the existing tutorial swap flow still reaching SuccessfulMove is enough to confirm it.